The coin tab in the shop should show each coin pack's real-money price as it is set in the title's catalog data (CurrencyPackages in title.json, stored in cents), written as dollars such as "$0.99". The prices players see should follow that data.

Today the coin pack test opens the shop, switches to the coin tab, clicks the pack at PackageItemUI#2 and asserts that the purchase fails with PurchasingUnavailable. Nothing checks what price each pack displays. I need the pack items to take their price from the catalog's CurrencyPackages entries, which are in cents, and not from a fixed label. I still need to look at where the `_priceText` of a pack is filled in, probably in PackageItemUI, and how the catalog reaches it. Formatting is the easy place to go wrong. The cents have to become dollars with two decimals and a leading zero below one dollar, so 99 must read "$0.99" and not "$.99" or "$99".

I will extend the existing test rather than add a new one, because it already opens the coin tab. The test collects every "_priceText: " line from the screen in order and expects "$0.99 $0.99 $2.99 $4.99 $8.99". This checks both the formatting and that the packs are shown in catalog order, including the two packs with the same price. Because the test uses Where and Select, the test file probably needs a using for System.Linq, so I should check its imports. The purchase-failure assertion stays as it is.